The update client decides in two separate places whether the server refused our access key (an Unauthorized or Forbidden reply). If someone changes that rule in one place, opening a file and checking a key could start to disagree. One shared definition is wanted, with no change in behaviour.

Today Open fetches the site path with the key. On a 401 or 403 it disposes the response and throws AccessDeniedException. The key check against the server's "/key" path tests the same two status codes but returns false instead, and otherwise calls EnsureSuccessStatusCode and returns true. The condition is copied word for word. Adding another refusal status later would mean finding both copies. I will move it into a small private static predicate next to Get.

I am not extracting more than that. A shared helper that also throws or disposes would not suit both callers, because one throws and the other returns false inside a using block. A plain boolean keeps each caller's own reaction. Behaviour must stay exactly the same: Open still disposes before throwing, and any other error status in the key check still reaches EnsureSuccessStatusCode. Tests should cover four cases. Open throws AccessDeniedException for both 401 and 403. The key check returns false for both. A success returns true. A status such as 500 still raises an exception from the key check rather than returning false.